The feedback form's SMTP account password is compiled into the program as a placeholder literal. Anyone deploying it has to edit the source and rebuild to set the real password. The password should come from the application's config file instead, so it can be changed per deployment and is kept out of the built executable.

Right now `MainForm` builds its `EmailConfig` with `fromPassword` set to the literal "YOUR_SMTP_PASSWORD". The other fields, such as the server, port, addresses and `enableSsl`, are literals too. Only the password needs to differ per deployment, so I'm moving just that one value. It will come from `ConfigurationManager.AppSettings["fromPassword"]`, which reads the standard app settings of Feedback.exe.config. The other fields stay as they are. Using the built-in config system avoids a custom settings file or an environment variable that the rest of the app doesn't use. Both the form and the test need `using System.Configuration`. The project probably also needs a reference to the configuration package, which I still have to check.

The test should pin down two things. First, it opens the exe's own config through `OpenExeConfiguration` on the `MainForm` assembly's location and reads the `fromPassword` value. The form's private `emailConfig` must then hold exactly that value. Second, that password must not appear anywhere in the executable's bytes. .NET stores string literals as UTF-16, so I'll encode the password with `Encoding.Unicode`. I'll then compare it against the file contents as Latin-1 strings, which keeps the byte search simple. After that, the existing send-through-the-maildir check runs as before.